The comment above the PCA file's encoding detection says the file is UTF-16 "on some builds" and UTF-8 "on others". Nothing in the code backs up that link to specific Windows builds, so it may mislead readers. Reword the comment so it states only what the detection actually does, without claiming any build-dependent behaviour.

Right now the module reads the whole file into a byte array, sharing it for read, write and delete. If the array has more than one byte and the second byte is zero, it decodes with Encoding.Unicode. Otherwise it uses UTF-8. Then it trims a leading BOM and splits on newlines. The logic is sound. The problem is the Italian comment, which ties the encoding to particular builds. That is a claim about the world that this code neither checks nor needs. All the heuristic cares about is the zero second byte.

So I am only rewording the comment: the file can be UTF-16 or UTF-8, and a zero second byte indicates UTF-16. I am keeping it in Italian to match the surrounding style. Behaviour does not change, and no other code or tests are affected. Existing tests should still cover a UTF-16 sample with a BOM and a UTF-8 sample.